The persoLib code still refers to player types and namespaces from before the character roster changed: a `jude` player type, a bare `TypeJoueur.joueur`, the `perso` namespace and `Microsoft.Xna.Framework.Storage`. These need to match the current `Joueur.TypeJoueur` values so the library builds and the characters' input and damage logic stay correct.

In this file a branch of the input-handling code picks the combo behaviour for `Joueur.TypeJoueur.jude` or `john`. The player roster now uses `mike` where `jude` was. The same rename shows up in the fighter code, where the "Van Dat" special damage checks compare against `Joueur.TypeJoueur.mike` instead of an unqualified `TypeJoueur.joueur`. So I am switching `jude` to `mike` here and keeping `john` as it is. I think this matches the intent better than adding an alias value to the enum, because an alias would leave two names for one character.

The Storage using is dead in this file and in several others. The `using perso;` import in one file goes with it. Dropping them probably lets the library build without that assembly, though that still needs confirming. I also need to search for any other `jude` references. A test should check that a mike player goes through the branch that previously served jude and john.